On an alt-az mount, the first guiding cycle's azimuth rate comes out wrong. The rate it records does not match how fast the mount is actually moving in azimuth while it tracks, so the first motor-guiding correction rests on a bad measurement. The first cycle's rate should agree with the mount's real azimuth rate, just like later cycles. A test should confirm this against the rate measured directly from the mount.

In startGuiding, the starting altitude and azimuth (altThen, azThen) are read from the scope at the start, to seed the rate measurement in adjustRates. The timestamp paired with them, thenAltAz, is set only later, after createTemplate and updateGUI. Building the template and refreshing the GUI take real time, and the mount keeps moving during it. So the position and the time describe different moments. When the first cycle ends, the elapsed time runs from the later stamp, while the azimuth change runs from the earlier reading. That probably inflates the first measured rate. The fix is to set thenAltAz right beside altThen and azThen and drop the later assignment, so all three describe the same moment. I could instead re-read the position at the late point, but the comment says the starting values are meant to seed adjustRates from when guiding starts, so moving the timestamp is the smaller change. thenSwap stays where it is, since it times something else.

The alt-az guiding test should pin this down. Right after guiding starts and the RA drift is set, it samples Azimuth twice, 200 ms apart, inside the UI call to get the mount's own azimuth rate. It then waits up to 30 seconds for the private rateHI on GuideForm2 to become non-zero, reading it by reflection. It asserts that the ratio of rateHI to the sampled rate lies between 0.95 and 1.05. The test reads rateHI this way because the field is private.